The movement code in foxxx, the chaser that snaps to the terrain and keeps pace with mard, is hard to read. Its position updates go through chained assignments into throwaway locals that are never read, plus needless parentheses. I want it simplified to the plain copy-modify-write form used elsewhere, with exactly the same behaviour, so the logic is clear at a glance.

Today the ground-snap method casts a ray down from 0.2 units above the fox. If it hits the object named "Terrain", it copies transform.position, sets y to the hit point, and writes it back. Each step goes through a chain like position.y = newY = groundY and transform.position = newPosition = position, and newY and newPosition are never read again. The chasing method does the same thing twice. First it clamps x to within 10 units of mard's x. Then it advances z by Time.deltaTime * speed. Along the way it declares forwardZ early and assigns it later, and adds newX, newZ, newPosition and finalPosition, which nothing reads. Because Transform.position is a struct property, the copy-modify-assign pattern itself has to stay. Only the dead locals and the chained assignments go.

I'll keep the two separate writes in the chase method rather than merging clamp and advance into one assignment. forwardZ is computed from transform.position after the clamp is written back, and keeping the order makes sure nothing shifts. I'll also drop the redundant parentheses around Hit.transform. Similar dead-local cleanups probably apply to the controller, SmoothFollow, bear_handle and clamp_angle scripts too. There is no new behaviour to test. A quick play check should confirm the fox still sticks to the terrain, stays within ±10 of mard in x, and moves forward at speed.